The CLI tests check less than their names claim. The create-then-extract round trip only confirms that a file with the right extension exists and that it extracts back to the same tree. An archive written in the wrong container, such as zip bytes under a .7z name, would still pass because extraction goes by content. The test-mode check only looks for stray .txt files in the top folder, and the source folder is still present while it runs. Both tests should fail on those mistakes, and a cancellation test that does not belong with the CLI tests should leave this class.

Right now `CreateThenExtractGivesTheSameTree` runs `c` with each format and checks that `top` plus the extension exists. It then extracts and compares trees with `SameTree`. Nothing looks at the bytes. If `Creator` picked the wrong writer for a format name, the extension would still be right and the extractor would probably still read the file, so the theory would stay green. I want each case to state which format it expects. I'll add a third theory argument holding the expected leading bytes as uppercase hex, then compare it against `BitConverter.ToString` of the first six bytes with the dashes stripped.

Hex strings keep the `InlineData` short and readable, and `Assert.StartsWith` lets signatures shorter than six bytes work: gzip's 1F8B, bzip2's "BZh" (425A68), and zstd's four bytes. Plain tar has no magic at offset 0, so for that case I pin the first entry's name instead. It begins with "top/", which is 746F702F. This depends on the writer putting the root folder entry first. That is a real constraint, but it is what the current tar writer should produce. Reading six bytes assumes every archive is at least that long, which any archive of a non-empty tree is. The others need `using System;` for `BitConverter` and `StringComparer`.

The test-mode case has two gaps. The source folder `s` still exists while `t` runs, so a tester that quietly reopened source files could look fine. The final assertion also only rejects `*.txt` in the top directory, so a stray folder or file with another name would go unnoticed. I'll delete `s` right after creating `g.zip`. Then I'll assert that the whole directory holds exactly `bad.zip` and `g.zip`, taking `Directory.GetFileSystemEntries` and sorting with `StringComparer.Ordinal` so the expected order is deterministic. That depends on `Dir` and `P(...)` producing the same form of path, which I'll confirm in `TestKit`. A short comment will say what the check means: testing writes nothing.

`CancellingRemovesTheFolderTheRunMade` calls `Extractor.Run` directly with an `ExtractOptions` and a cancelled token, and never goes through the command line. It doesn't fit in `CliTests`, so I'll take it out here. I still need to check whether the staging-cleanup behaviour it pins is covered in another test class. If it isn't, it should move to one and not just disappear.

After this, the round-trip theory should fail for any format whose writer emits the wrong container or loses its header. The test-mode case should fail if `t` writes anything into `Dir`, extracted file or temp folder, or if it needs the original sources.